Looking up a fully qualified name with a trailing dot, such as "example.com.", produces a malformed DNS query. The question gets an extra empty label, so servers may reject the request or misread it. Names should resolve the same with or without the trailing dot.

The query builder writes a header with a random transaction ID and then encodes the domain by splitting it on '.' and writing each label as a length byte followed by its ASCII bytes. When the caller passes a fully qualified name ending in a dot, Split yields a trailing empty string. That emits a zero-length label at the end of the name. The zero terminator probably follows after the loop (the lines that follow still need a look), so the name gets an extra zero byte and the bytes after it are misplaced.

The plan is to trim trailing dots from the name before splitting. This keeps the loop unchanged and means one trailing dot produces no empty label. TrimEnd removes every trailing dot, so "a.." becomes "a". Empty labels in the middle, as in "a..b", still slip through and are left alone. A test should check that "example.com." and "example.com" produce identical question bytes.